The sticker effects still refer to a `CardGameDef` / `CardGameDef.Unity` namespace, mostly by spelling out full names like `CardGameDef.Unity.Card` in their `Resolve` signatures. Card and counter types should be reachable by their plain names, so each effect reads consistently and stops depending on that leftover namespace.

Right now `StickerEffect_Lavender` imports both `CardGameDef` and `CardGameDef.Unity`. Its `Resolve` method still writes the card parameter as `CardGameDef.Unity.Card`, even though the using directive already makes that full name unnecessary. The other sticker effects do the same, and several also spell out `CardGameDef.Counter.Area` and `CardGameDef.Counter.AreaFlags`. I want every effect to use the short names `Card` and `Counter`. I'll do this across the files rather than leave a mix of using directives and full names, because the interface method `IResolvable.Resolve` probably has to agree on the `Card` type everywhere.

This only works if `Card` and `Counter` resolve from the global namespace, or from wherever they now live. That still needs a look, along with the `IResolvable` declaration itself and any other callers that use the old names. Behaviour inside `Resolve` is unchanged. The favour calculation based on `game.FavBar.Fav` stays as it is. The test that matters is a clean compile with no ambiguous `Card` reference, for example against Godot's own types. After that, one existing sticker resolve test is enough.